On the login page, a wrong username or password gives no feedback at all. The page just reloads silently, and users can't tell what went wrong. Also, unticking "remember me" does not forget the saved username. The page should tell users their credentials are wrong, and unticking should clear the remembered name.

The login handler only acts when the credential check passes, where it redirects on role to pages such as AdminIndex.aspx. There is no else branch for a failed check, so a bad login produces nothing visible. I'll add that branch and have it write an alert script saying the username or password is wrong. That matches the alert style the page, and the rest of the site, already use. I don't want to redirect on failure, since the user should stay on the form.

In chkBox_CheckedChanged, the "userName" cookie is always added with no Expires. That makes it a session cookie, so the name is never really remembered and unchecking never deletes anything. I'll set Expires on the cookie: 30 days out when checked, and a past date when unchecked so the browser drops it. A test should cover a failed login showing the alert, and the cookie expiry for both checkbox states.